The enum that selects an integration kind (e-invoice, e-producer receipt and so on) goes by the name `IxviviasyonTur`, an unclear name that reads like nothing in the domain. Every caller that looks up integration settings, credentials or user details has to spell it out, including the UI forms and the tests. Please give this type a readable name that says what it is, an integration type, and use it everywhere it is referenced. Behaviour must not change: the same settings, credentials and stored values should be picked up for each integration kind.

Today the enum nested in `VeriServisleri` is used as the key type of `EFaturaAyariDic`. It is also the argument to `AuthenticationDondur` and `kullaniciBilgileriDondur`. Its members `EFatura` and `EMustahsil` appear in the settings form's field loading and XSLT lookup, in the invoice and e-Müstahsil screens, in the tax-number label query, and in the tests. Nothing is broken functionally. The type's name is simply unclear, and it spreads into every one of these call sites. I want it named `EntegrasyonTur`, which says plainly that it selects an integration kind.

I'm renaming only the C# type and keeping its members as they are. The settings are probably stored and matched by the member name. The tests still write and read rows with `'EFatura'` in the `ixviviasyonTur` column of `efaturaayari` and `api_kullanici`. So `EFatura` and `EMustahsil` must keep their spelling, and the database column names stay untouched, since renaming them would need a migration and is a separate job. I considered keeping the old name as an alias or an obsolete wrapper. Every reference seems to sit inside this project, though, so a clean rename across all call sites is simpler and leaves no second name lying around. The definition in `VeriServisleri` has to change along with every usage: the settings form, the invoice form, the customer and invoice-list screens, the GB-label lookup, and this test file. Any other file referring to the old name still needs a search.

In the tests I only switch the three references: removing the `EFatura` entry to simulate an empty start, checking `AuthenticationDondur(...).Kullanici` against the saved API user, and setting `xsltEfatura` before printing a draft. These tests already cover loading by key, credential lookup and template selection. They need no new assertions. They should simply compile against the new name and behave exactly as before, which confirms the rename changed no behaviour.